In the user edit form, the "temporarily banned" checkbox shows the opposite of the stored value. A banned user appears unbanned, and an unbanned user appears banned. An admin who trusts the screen and ticks or clears the box ends up saving the opposite of what they meant. The checkbox needs to show and save the real ban state directly.

Right now the load path sets cbxTemporaryBanned.Checked to the negation of the loaded temporaryBanned value. Both save branches then write !cbxTemporaryBanned.Checked into @temporaryBanned, one through AddParameterAsBoolean and one through AddParameter. The comment explains the intent: the two inversions cancel, so an untouched form writes the loaded value back unchanged. That only keeps round-trips stable. The box itself still shows the wrong state, so any deliberate edit saves the opposite of what the admin sees. Inverting just one side would break the round-trip. The right fix is to drop the negation in all three places, so that load and both save paths treat Checked as "banned". The comment then has no purpose.

Other code may read or set cbxTemporaryBanned and assume the old inverted meaning, for example a CheckedChanged handler, defaults for a new user, or the checkbox label. These still need a look. Tests should check three things. Loading a banned user shows the box checked. Saving with the box checked stores true on both save branches. A load-then-save with no edits keeps the value unchanged.